The application still carries its old name, Obsalin, in its namespace. The version line printed in the header of generated reports and messages reads from a version property named after Obsalin. The product is now Versatil, so code and output should use the new name consistently.

In Program, the class sits in the Obsalin namespace. The header built here has several lines: dsuc.NombreInterno, then "TERMINAL:" with the terminal number and letter joined without a separator, then "VERSION:" taken from claseTemporalv.VersionObsalin. The product is being renamed to Versatil. Every form and report class in the project has to move into the Versatil namespace together. Partial classes such as frmPVCobrar and frmEditarHorarios must agree across their designer and code files, or they stop being one class. References like Obsalin.Properties.Resources and the Properties alias also have to follow.

I'll rename the namespace here and switch the header to read claseTemporalv.VersionVersatil. That property probably lives in ZalviVan and is renamed there as well, which I still need to confirm. The header format itself does not change. Class names like frmPVTouchObsalin keep their names in this pass. The build is the main check, since any missed reference fails to compile. A test should confirm that the header still shows the correct version string.